The check report's turnover permission is looked up through a global access service for one fixed field. It should instead follow the user access of the current cashier in this form's context. That way the turnover menu matches what the logged-in cashier is actually allowed to see.

Right now the form awaits PacketParser.Access.AccessService.GetAccessLevelAsync for Customer_SeeGardesh with the cancellation token. That call resolves access globally and never considers which cashier is working in this ContextGuid. Another form in this round already takes its default from CashierBusiness.GetCurrentCashierAsync(ContextGuid), so I'll use the same pattern here. I'll fetch the current cashier and then await its GetUserAccessAsync(token), keeping ConfigureAwait(true) on both calls so the later mnuTurnover update still runs on the UI thread.

The edge case is when there is no current cashier. I don't want a null dereference there, so access simply becomes null. The code that reads access afterwards probably needs a look to confirm it treats null as "no turnover permission" and does not throw. Tests should cover three cases: a cashier whose access lacks the turnover right, a null cashier, and cancellation while either await is pending. In every case the form's controls must stay untouched after close or cancel.